The "in showroom" switch on the customer details page does not reliably show the customer's current deal. The page can appear before the customer's data finishes loading, so the switch may be missing or show another deal's state. It should always reflect the active opportunity, including for a returning customer whose earlier deal was sold.

The host tests render each page to text, and screens[22] is the customer details page. They already check the name label, the phone button and the opportunity and history sections, but nothing checks InShowroomSwitch. The send-email page has the same kind of problem: its fields raise no change events of their own, and the page appears before the customer's address is loaded. There I redraw once IsLoadingData turns false. The showroom switch probably suffers the same way, being read when the page appears rather than once the load ends. I'd rather refresh at that one point than make every field of the deal raise its own change events.

The tricky case is a customer with a sold deal in his history and a new active deal. The switch has to come from the current deal, not the sold one. Both tests should pin the text "ExtendedSwitch InShowroomSwitch: off" followed by a newline, so nothing trailing slips past.